The currency screens break on machines that don't use US regional settings. With a German locale, a rate typed as "12,75" either errors or gets stored wrongly. Updating rates on such a machine fails too. The history search with from/to dates returns wrong rows or errors under a day-first locale such as en-GB. An empty rate box crashes the add button instead of telling the user. Adding currencies, updating rates and browsing history should work the same whatever the Windows culture is. A blank or non-numeric rate should produce a clear "Rate Value should be a number" message.

The update loop, the add-currency handler and the history query all build SQL text by concatenation. Each rate goes through Convert.ToDecimal and then ToString. Each date, whether GeneralVarClass.sysDate or the fromDate and toDate picker values, goes through DateTime.ToString and is wrapped in quotes. Both calls use the thread's current culture. Under de-DE, 12.75 becomes "12,75". Dropped into a VALUES list, that reads as two values, so the insert fails. Under en-GB, the date comes out day-first, and SQL Server interprets it by its own language setting. A date like 31/12/2019 may then be rejected or read as a different day. In the add handler, Convert.ToDecimal on an empty text box throws outright, so a blank rate becomes an unhandled exception.

One fix the code suggests is to keep concatenating but format with CultureInfo.InvariantCulture and an unambiguous date pattern such as yyyy-MM-dd. That still makes the server parse strings, and it is easy to miss at one call site. I would rather pass the rate and the dates as SqlParameter values, typed as decimal and DateTime, so no text formatting happens at all. That requires DBObject.saveway and DBObject.dataget to accept trailing SqlParameter arguments and attach them to the command. Those helpers need to be checked and extended, probably with a params array so existing callers keep compiling. Each file that builds SqlParameter objects also needs a using for System.Data.SqlClient.

For the add button, I parse the text once with decimal.TryParse in the current culture. That accepts "12,75" on a German machine, and the user sees "Rate Value should be a number" and an early return when parsing fails. The parsed value then feeds both the CurrenciesTbl insert and the Curr_History_Tbl insert, so the number is not converted twice. The history insert in the update loop also gets the N prefix on the currency name, matching the add path. A separate currencies form, currenciesFrm, has the same add handler with the same concatenation, so it needs the identical treatment.

Edge cases include the empty string and text like "abc", which both get the message. A comma decimal under de-DE must store exactly 12.75. Dates whose day exceeds 12 are the ones that expose day/month swapping under en-GB. The grid update path reads values already typed as decimal from the DataTable, so passing them as parameters removes the ToString problem there as well.

Tests should switch the UI thread's culture temporarily and restore it afterwards. Under de-DE, they should add a currency through both the user control and the form. The blank rate should produce exactly the expected message, and "12,75" should land as 12.75 in both tables. Editing a grid cell to 13.25 and pressing updateBtn should then succeed. Under en-GB, setting the history range from 31 Dec 2019 to 13 Jan 2020 should still return the expected CUR-A rate of 40.